The field that tracks whether each tool-string check update passed is named as if it meant "arming is in progress". It actually holds the Passed result of the latest update and decides whether the tool string is shown as powered. The misleading name makes the arming and check logic hard to follow and invites mistakes. It should be renamed so it says what it holds, with no change in behaviour.

In the check-update handler the field armInProgress is set to e.Passed. When it is true, toolStringControl.PowerOn is set to true. When it is false and availableToolCount is 0, it is reset to true and the expected end of the tool string is logged. It starts as true and goes back to true when a new run begins. None of this tracks whether arming is under way. It is a pass/fail flag, and the old name reads as if it guards an operation. That is confusing next to armedStateId and armedSwitchId. I'm renaming it allPassed, matching how it is used, and updating the comment that names it. I'm not changing the logic: each update still overwrites the flag with e.Passed rather than accumulating with an AND. I'll note that mismatch with the "all" wording separately rather than fold it into a rename.

This is a private field, so every reference is probably inside this class. I still need to grep the rest of the file for any read I haven't reviewed, for example in the Completed handling. No test needs new assertions. Existing behaviour to pin down: PowerOn turns on when an update passes, and a failed update with zero tools left logs "Correct end of tool string detected."